Request messages across the client build their Sign header by passing a bare literal 1 as the message-type field of GlobalInfo.g_MsgFormat. Examples are the 11032 fund query, the 11007 hold-total query and the 12211 close-robot request. Readers can't tell what that 1 means, and a drifting value would silently break replies. Every request should state its message type by name, with no change in behaviour.

Right now each request sets Sign with string.Format(GlobalInfo.g_MsgFormat, protocol, 1, GlobalInfo.g_iMsgQuantity). In this file that happens for the 11032 and 11007 queries and the 12211 close-robot request. The 1 is the message type, and it is meant to mark the message as a request. Nothing in the call says so, and the same literal is copied into many forms. The 19003 and 19006 senders even carry comments warning that their protocol number has to match the case in MsgResponse. That makes the header fields fragile, and a stray magic number makes the next mistake more likely.

I'll swap the literal for (int)enHSMessageType.Request. It is an explicit int cast, so the formatted string should stay identical, provided Request equals 1. I need to check the enum definition to confirm that before relying on it. The other option is a wrapper that builds Sign. That would touch far more code, and it would hide the format string that readers already recognise, so I'm keeping the change to the argument only. Every other request site in the project needs the same edit so none is left using the bare 1. A test should pin down that the Sign string a request produces is byte-for-byte the same as before, for example for 11032.